The messages job test drives the view model directly, calling RefreshCommand and only checking SelectedMessage after a detail click. It never opens Messages the way a driver does, from home. The test should follow that real path, confirm the message detail view appears, and confirm the app returns to home at its root after marking the message read, so navigation bugs get caught.

Right now the test logs in, grabs MessagesViewModel, and fires RefreshCommand itself. It waits for message "2", clicks its detail, and asserts SelectedMessage.MessageID is "2". That only proves the view model holds state. It says nothing about whether the page was opened from home, whether a detail view was actually pushed, or where the driver lands after MarkReadClicked. The shared helper now starts each job from home, after ShowHome. I can use its OpenFromHome("Messages") to tap the home action and let the page's own appearing logic load the messages, instead of forcing a refresh. That is the same path the driver takes.

After the detail click I'll assert that NavigationService.CurrentView is a MessageDetailView, which means pulling in the Views namespace. After the server marks message "2" read, I'll assert the navigation stack holds a single HomeWrapView. That pins down that marking a message read pops all the way back to home's root, not just to the list. I still need to check whether that pop is synchronous or whether the stack check needs a wait.